Saving an expense/revenue type gives wrong verdicts in three cases. When the allocation type forbids allocation lines, removing every line still blocks the save. When lines are mandatory, removing them all lets it through. Percentages that plainly total 100, such as 33.3, 33.3 and 33.4, can still be refused because of rounding. The approver check also misses a repeated approver with a company id of 0 unless the two rows happen to sit next to each other in the grid. Validation should judge only the rows that are really kept, total percentages without spurious rounding errors, and catch such a duplicate wherever it appears.

The allocation validation opens with two count checks on `rateio_padrao_despesa_receita`. If `tipo_rateio` is 3, any line blocks the save. If it is 1, at least one line is required. Both checks read `Rows.Count`, which includes rows the user deleted in the grid but that are not yet committed. So deleting every line under type 3 still shows the "not allowed" message, and deleting every line under type 1 wrongly passes the "required" check. I want both checks to count only current rows, and calling `Select()` with no arguments gives exactly that, because it leaves deleted rows out. I prefer this to adding a RowState filter loop here. It replaces `Rows.Count` with `Select().Length` in each condition and matches how the table is meant to be read.

The per-company totals are built in a `Dictionary<long, double>`, and each total is compared with `value != 100` with no tolerance. Summing binary doubles such as 33.3 + 33.3 + 33.4 does not always land exactly on 100, so a valid split can be refused. One option is a tolerance comparison, but that also quietly accepts totals like 99.9999. I would rather keep the exact-100 rule and make the arithmetic exact for the values users actually type. To do that I switch the dictionary to `decimal` and cast `row.percentual_rateio` to decimal both where the first value is added and where later values are accumulated. The explicit conversion from double to decimal keeps no more than about 15 significant digits, so a typed 33.3 becomes exactly 33.3 as a decimal. Comparing the result with the literal 100 then works. I also update the explanatory comment so it says the sum is done in decimal.

The approver check walks `gridViewAprovadoresSolicitGastos` and compares row i only with row i+1. The comment says so directly: a repeated approver is caught only when the two rows sit next to each other in the current sort order. That depends on how the user happens to sort the grid, which is not a real rule. I nest a second loop so that row i is compared with every later row j, and read `id_empresa` and `id_usuario_aprovador` for the second row from j. The outer bound `RowCount - 1` still works, because the inner loop starts at i + 1 and stops before `RowCount`. The extra cost of comparing every pair does not matter for a grid of approvers.

Some things stay as they are. The rule that a company id of 0 means "all companies" is unchanged, as is the condition that runs the percentage check when `tipo_rateio` is 1 or the grid shows rows. The `(long)` casts on grid values also stay, and the nearby comment still notes that a DBNull there would throw. I only reword the comment about repetition so it no longer talks about the neighbouring row.

Beyond the code, I still need to look at how the early part of the accumulation loop handles deleted rows before it reads `percentual_rateio`. The first-insert branch does not test RowState itself. I am not changing that here, but it is worth checking.

Tests should cover these cases. Type 1 with every line deleted is refused. Type 3 with lines that were all deleted saves. A company split 33.3/33.3/33.4 passes, while 60/30 is still blocked. Two rows with the same approver, one of them with company 0, are refused even when another row sits between them.